The fast-move test that checks the party stops beside something rests on monster parties. It aims at the nearest monster and expects the run to end one square from it. Monsters wander and may not sit on a clean straight line from the party, so the run and its end point change from map to map. That makes the test unreliable evidence for the stop rule. I want a test aimed at something that stays put: the stairs the party just came down. A fast run past the stairs must stop on the square beside them, and fast-move mode must be off afterward.

Today FastMoveStopsBesideAMonster enters the dungeon and takes the nearest monster party from Nearest. It chooses a direction along the larger of the two offsets to that monster and calls SetStraight on the square ahead. Then it runs frames, up to 300, while the player has an input or action event, and logs each square it passes. It asserts three things: the party did not reach input.Point, it moved at least one square, and the nearest monster is now at distance 1.

The weakness is the target. A monster that is closest by distance is not necessarily reachable in a straight run along the larger offset. The party can hit a wall first, or the monster can move while the frames run. The final check also asks for the nearest monster of any kind, not the one chosen, so the assertion might pass or fail for reasons unrelated to the stop rule. I want a target that cannot move. The stairs the party arrived on are always next to the start point, which makes them that target.

For that I need a small helper that looks at the eight neighbours of a square, and the square itself, because the loops include dx and dy both 0. It returns the position of a STAIRS_U or STAIRS_D tile found there, or null. I then go through Dirs and take the first direction where Run from the start is at least 2 and the first square ahead has stairs beside it. With a line at least two squares long, stopping on the first square shows the stop rule acting. Otherwise it could just be the corridor ending. The direction begins equal to the start point and acts as "not found", so Assert.NotEqual catches a map with no such line. In principle that sentinel could collide if the start point equals one of the unit directions, but a start point that close to the map corner seems unlikely. I should also check that TypeAt copes with neighbours at the map edge.

The ordering stays as before. SetStraight on the first square is called before any frames run, because the stop happens within the frame the run starts in. I still check that the input event is a FAST dunEventInpMove. I replace the hand-written frame loop with DungeonSceneTests.Settle, which probably runs frames until the scene has no pending events, so I should confirm what it waits for.

The assertions then become exact. The player must stand on the first square, and Dun.TurnUpdater.IsMoveFast must be false. The second check matters because a stop that leaves the fast flag set would let the next input run on. For diagnosis I log the start, the target, the stairs and the square beside them. I also log the result of IsMoveFastStop(from, first) and the fast flag, so that a failure shows whether the map's rule or the movement code disagrees.

Nothing outside this test class should have to change. The monster case goes away as a test here. If stopping beside monsters still needs cover, that needs a setup where a monster can be placed on purpose, and it is a separate task.